Watering the tree from the role select screen does not work as intended. The water can bought for diamonds, and the fertilizer, are not counted as the items the planting tree screen uses, so the tree does not grow after a purchase. The tree item ids need correcting so buying and watering work.

Today the ItemID enum maps Fertilizer (with its aliases 植树化肥 and huafei) to 1410 and Water (with 植树水壶 and shuihu) to 1411. The tree screen, the buy prompt and the stored item counts probably key on different numbers. A can bought through PlantingBuyUI then lands under an id the watering path never reads, and the tree stays where it was. The ids the rest of the game expects are 1043 for fertilizer and 1042 for water, so I am changing the two base values. The aliases follow automatically because they are defined as equal to those names. I still need to check that nothing else, such as saved prefs or config tables, refers to 1410 or 1411 by number. I also need to check that 1042 and 1043 do not clash with other entries in the enum, since ITEM_WORLD_CUP_TICKET sits at 1048 nearby.

A test should start from the menu, tap watering with no cans, and see the 10-diamond buy prompt. Then it should buy, water again, and check that the tree shows 100/300 energy. The leftover water count, the remaining diamonds, and that the buy prompt has closed should also be checked.